The repeat-processing code in TubeScan no longer builds against the current shared contracts. Several enum members it uses have been renamed: settings types, service types, IO pins, signal types, stripe info types, bookmark types, defect selection actions and emergency error types. A number of namespaces it imports no longer exist or are no longer needed. Neighbouring files are being brought into line at the same time. I want this file to compile cleanly against the current contracts, with a trimmed import list, and with the same runtime behaviour it had before.

Right now this file reads settings by indexing `ServiceExtensions.Settings` and `repeatSettings` with members like `SettingsType.DeltaESettings`, `SettingsType.IOControlSettings` and `SettingsType.RollSettings`. It looks up the license service through `ServiceType.LicenseService`. It drives relays with `IOPins.TSIORelay6` and `TSIORelay2`. The contracts now name these `DeltaE`, `IOControl`, `Roll`, `License`, `Out6`, `Out2` and so on, so every one of those references fails to resolve. The same goes for `SignalTypes.ClearDefectQueue`, `DefectSelectionAction.Teach`, `StripeInfoType.MachineStop` and `CustomizableBookmarkType.MissedRepeat`. I map each one to its current counterpart: `ClearQueue`, `TeachDefect`, `MachineWasStopped` and `RegistrationMissed`. The logic around each use stays untouched.

The emergency-error branch needs the most care. Today it treats a stripe as lost material when the error type is `RsError` or `Timeout`. In that case it resets `mAveragingMinMaxCreator` and turns `LostMeters` into repeats using `PhysicalRepeatHeight_mm`. The type I can map both old members to is `EmergencyError.ErrorType.CameraResetOrOverload`, so the condition ends up testing that member twice. I still need to check whether the enum keeps a separate member for timeouts. If it does, the second operand should name it. Either way the comment above the branch still talks about "RS errors and timeouts" and should be brought in line with whatever the enum really offers.

The calls to `RegisterRepeat` and `HandleReference` currently cast the snapshot to `Native.ExclusiveNativeBuffer`. Those methods probably accept the `ExclusiveNativeSnapshotBuffer` returned by `CreateCircularSnapShot` directly now, or it converts implicitly. So I drop the casts instead of keeping a cast that may no longer match the parameter type. I should confirm the parameter types before relying on that.

For the imports, I remove the `using` directives for namespaces that this file does not reference or that no longer exist, for example `AuxiliaryFunctions.Lang`, the various `Brilato.*`, `JalbeNix.Controller.*`, `TubeControls.*`, `TubeForms.*` and `TubeScan.*` sub-namespaces, and `WaitScreenScreenInterface`. I keep the ones whose types still appear in the file. One option would be to leave stale usings and only fix the ones the compiler rejects. I prefer to trim them all in one pass, because a broad import list is likely to produce ambiguities once members move. For the same reason I add an alias binding `CommandLineParser` to `AuxiliaryFunctions.CommandLineParser`. That probably settles a name clash with another imported namespace, and the sibling files get a similar treatment. The `Image` and `Rectangle` aliases stay as they are.

The other files in TubeScan are going through the same rename, for example `ServiceType.Factory` and the roll-counter service lookup. The whole project has to be fixed together before it builds. I can't treat this file on its own.

Tests should pin the behaviour the renames must not change. A `MachineWasStopped` stripe should set the machine-stopped path and start the resume delay in `VerifyMachineStop`. A `CameraResetOrOverload` error stripe should reset the averaging creator and compute lost repeats from `LostMeters`. Inspection on and off should set or reset `Out6` depending on `OutputSignalsEnabled`, and leave it alone when `InspectionReadyOutput` is `Out6`. Clearing the queue with the signal enabled should set `Out2` and enqueue a `ClearQueue` signal with `EventMask` of `uint.MaxValue`. A missed repeat should add a `RegistrationMissed` bookmark.